The plugin-to-server lookups for discount cards, kitchen orders, product stock lists, delivery cancel causes, reserves, regions, cities, streets and clients are written out in this part of `OperationServiceInternal`, each with its documentation, but none of them is compiled here. The live bodies are spread across several other partial files, so anyone reading or fixing one of these lookups edits text that does nothing. Each lookup should have exactly one compiled definition, in this file next to the marketing-source lookup. The service should still build, and every plugin type name should still resolve to the V9 API.

Every method in this block sits inside an `#if REPEAT_OF_OperationServiceInternal_...` guard. Each guard carries a comment that points to the partial file where that member is really built: `.21.cs` for most of them, `.19.2.cs` for GetKitchenOrderSource, `.11.2.cs` for GetDeliveryCancelCauseSource, `.14.2.cs` for GetReserveSource and `.16.2.cs` for GetClientSource. Those symbols are probably never defined, so this text never compiles. Only the unguarded marketing-source lookup below it is live. This file therefore holds the best-documented versions of these helpers, and none of them counts.

I want one home per member, and this file is the natural place for them. The doc comments here spell out which store backs each entity. Discount cards, delivery cancel causes, regions and cities come from ServerEntities. Kitchen orders and reserves come from FrontEntities. Streets and clients come from CommonEntities. The comments also cover the naming mismatches: IProductStocksList maps to IProductStocksContainer, IClient maps to ICustomerEntity and still logs as GetClient, and IReserve maps to IReserveEntity. So I will drop the guards here and make these the real definitions. The other way round, leaving the guards and treating the other files as the source of truth, keeps the current confusion.

Dropping the guards on its own would give duplicate explicit-interface members. The same member must therefore be wrapped in a matching `REPEAT_OF_...` guard in each file the comments name. Other parts of the class are already going through the same reshuffle: members such as AddButtonToOrderEditScreen, GetPaymentSystemKey, GetPastOrder, TryGetChildGroupsByProductGroup, AuthenticateByUser, GetUser and GetUsers gain guards across three files, while ConfigureSettings and the CashRegister start/stop members lose theirs in another. I need to check every referenced file so that each of the lookups above ends up compiled exactly once.

The second problem is name resolution. This file declares `namespace IxteMex.Api.V9` and also imports `IxteMexApiV9::IxteMex.Api.V9` through the extern alias. Once these methods actually compile, that overlap probably makes some plugin type names ambiguous. I will remove the aliased using directive here. The class header already names its base type fully, as `IxteMex.Api.Extensions.DisconnectableMarshalByRefObject`. Elsewhere the same pressure shows up: relative `Data.Orders...` and `Data.Payments...` references are being rewritten with the `IxteMexApiV9::` qualifier, and a `using IxteMexApiV9::IxteMex.Api;` directive is added inside the namespace. I still need to confirm that `IOperationServiceInternal`, and the plugin types used in these signatures (ICity, IClient, IReserve and the rest), resolve in this file to the same types the other partial declarations use. Otherwise the partial class would implement a different interface or mismatch its members. Where a name turns out ambiguous, I will qualify it with the alias rather than bring the using back.

There are a few edge cases to watch. The Get and TryGet pairs must keep their split: the strict variants throw EntityNotFoundException naming the plugin type, and the lenient twins return null on a miss. Some guards are separated by lines that contain only a tab, so I must remove the whole `#if`/`#endif` pair each time and leave no stray directive. The marketing-source method after the last block has no guard and must stay exactly as it is.

Most of the proof is the build itself: the project must compile with no duplicate-member or ambiguous-reference errors. Beyond that, a test should check the behaviour of each lookup through the interface. A known Id resolves against the right store. An unknown Id makes the Get variant throw EntityNotFoundException that names the plugin type, while the TryGet variant returns null. The product-stocks pair should also be covered, to pin down the IProductStocksList to IProductStocksContainer mapping, which shares only the Id.